Error notes on the WebMonitor pages stop working when the message text contains an apostrophe or other quote, such as an exception message. The browser script fails and no note appears. Any message text should display as written, across every page that shows error notes.

Right now ShowErrorNote builds the script by concatenating p_sErrorMessage straight into DisplayWB('...') and queues it on RadAjaxManager.ResponseScripts. Nothing escapes the text, so an apostrophe closes the string literal early and the script breaks. A backslash or line break in an exception message causes trouble too. The existing comment even admits this. I plan to run the message through HttpUtility.JavaScriptStringEncode. It handles quotes, backslashes and control characters in one step, so I prefer it to a hand-written Replace of single quotes, which would leave backslashes and newlines broken.

The same ShowErrorNote is copied across many pages, so I have to fix every copy, including the one without a trailing semicolon. Where System.Web isn't imported I'll use the fully qualified name. The outdated comments get updated as well. A test should send a message containing an apostrophe, a backslash and a newline, then check that the emitted script parses and DisplayWB receives the original text.